The magnet pickup runs out far too fast when many coins are on screen, because its countdown speeds up with the number of coins. Also, the boost flame effect never goes away after a boost ends. The magnet should last its real duration, and each boost's effect should be cleaned up when that boost ends.

Right now `Coin.magnettimer` is a static shared by every coin. Each live coin subtracts `Time.deltaTime` from it in its own update, so with N coins the magnet drains N times faster than real time. The fix is for one object to own the countdown. `PlayerController` already checks `Coin.magnet` every frame to show `magimg`, so I decrement the timer there once per frame and take the decrement out of `Coin`. `Coin` still switches the magnet off when the timer reaches zero. Because of that, the shutdown can now land one frame later than before, which is fine. A test should compare the time left before and after a 1.6-second wait.

The boost bug is separate. When the boost ends, the code calls `Destroy(bost)`. That targets the prefab reference, not the spawned clone, because the clone was held in a local inside the `once` branch. I keep the instance in a field, `tempBost`, and destroy that field instead. A test should check that no `bost` objects remain after the boost ends.